Dates stored as text in the model classes (start and end dates, and the tour pre, due and post times) are written and read back using whatever culture the device is set to. On devices with a non-Gregorian calendar or unusual date and time settings, the stored text can come out differently, or fail to read back, or read back as the wrong moment, which breaks tours and history for those users. Stored dates should always be written and read the same way regardless of the device's regional settings, so that data stays consistent and round-trips exactly.

Every persisted date in these models follows one pattern. A private string field such as StartDate_raw, EndDate_raw or TourDefinitionPreTime_raw holds the text. A public property parses that text with DateTime.Parse when read. A static helper such as StartDate_ConvertToString or EndDate_ConvertToString formats the value with "yyyy-MM-dd HH:mm:ss.fff" when written. Neither call names a culture, so both use the thread's current culture. The comments in the getters admit this and assume the fixed pattern "parses back under common cultures".

That assumption is where it goes wrong. A custom format string still pulls in the current culture's DateTimeFormatInfo. Most importantly it uses that culture's calendar, so "yyyy" on a device using something like the Thai Buddhist calendar does not produce the Gregorian year. DateTime.Parse then interprets the text against the current culture again. This can read it back as a different date, or throw, depending on the culture and the text. Data written on one device and read on another with different settings, or after the user changes region, is not guaranteed to come back as the same instant. The stored text is a storage format, not something shown to users, so it should not depend on the culture at all.

The fix I want is to pass CultureInfo.InvariantCulture to both the formatting call and the parsing call at every site. I considered switching the getters to DateTime.ParseExact with the same pattern, since the code already writes a fixed shape. I'm not doing that. Rows already stored, or written through some other path, may not match the pattern character for character, and ParseExact would turn those into exceptions on every read. Parse with the invariant culture still reads the canonical shape correctly and stays tolerant of minor variations. Keeping the pattern string itself unchanged means text written under ordinary Gregorian cultures today keeps the same shape and still reads back.

Several things stay as they are. The null handling does not change: a null StartDate_raw still assigns and returns DateTime.Now, and a null EndDate_raw or tour time raw value still returns null. The nullable converters still return null for a missing value. Exceptions on genuinely unparsable text also still happen. One edge case remains. Rows already written under a non-Gregorian culture may hold shifted years, and invariant parsing will read them literally. Repairing such data is a separate concern, and I'll note it rather than guess at a migration.

The same getter and converter pair is duplicated across many model classes: this one with two sections, and several sibling models with StartDate, EndDate, PreTime, DueTime and PostTime. They must all change together. If one class writes invariant text while another reads the same kind of value with the current culture, the mismatch just moves elsewhere. The comments that describe culture-dependent parsing also go stale once the culture is fixed, so they probably want a look. Any other place in the project that reads or writes these raw strings directly also still needs checking.

A test should set CurrentCulture and CurrentUICulture to something with a non-Gregorian calendar, and separately to a culture with different date settings. It should then set a DateTime with milliseconds and an afternoon hour, and check two things. The raw string should equal the expected Gregorian text, for example containing "14:05:09.123" for 2:05:09.123 PM. Reading the property back should return the same value to the millisecond. A second case should pin down that null raw values still yield null, or DateTime.Now for the start date.